The D31 screen's UI tests only cover a slip with a single typed line, deleting a slip, and filling the first line from an order through the F4 look-up. Nothing checks that a new slip mixing a typed line with a line taken from an order saves both. Nothing checks that adding a line to an existing slip in edit mode (F8) and saving with F5 keeps the new line. Both are common ways users work, and a regression in either would go unnoticed. I want tests that exercise these paths and check what ends up in the slip's lines.

Today the order-line test drives the F4 look-up by hand. It takes the grid field info for field 1 from the form's m_SpdInfo and sets the active cell to that field's Dan and Retu, which lies in the first line of the grid. It focuses spd1 and scripts the look-up form FRM_FK03_HTU_MEI: click search, wait for btnSelect to be enabled, click select. Then it presses F4, pumps until the driver's scripts are done, and waits a little longer. All of that is fixed to the first line. To pick an order line on a second line I need the same steps with a line offset, so copying the block into a new test is the wrong way to go.

I'll move the sequence into the screen helper as PickOrderLine, taking the top row of a line. It uses Pos with a named F_HTU constant set to 1 instead of a bare index. The existing test then calls it with 0 and keeps its assertions on the product and quantity cells. To reach line n, I'll add LineTop, which multiplies the line index by DanSuu from m_SpdInfo, since each grid line spans that many sheet rows. TypeInCell already takes a top row, so typed lines and picked lines can share the same addressing.

The first new test covers a mixed new slip. It enters the supplier and types the product and a quantity of 2 on line 0. It picks an order line on LineTop(1), closes the FRM_FK23 stock check when it appears, presses F5 and calls Check. It then expects exactly one slip with two lines. The first line should have SUR 2 and the second should carry HDATA_NO 310001. That value depends on the order data the look-up returns first, so I should confirm the seeded order line has that number. The slip-count assertion passes the driver's AllMessages as its message, so a failure shows which dialog blocked the save.

The second test goes through edit mode. It first adds a slip of 3 with AddSlip, then presses F8 and enters that slip's DEN_NO. It types the product and a quantity of 5 on line 1 and saves with F5, closing the stock check again. It expects two lines, with the second line's SUR at 5, and the mode left as "Edit_1". That checks the screen stays in edit after saving instead of falling back to new. The row order of Lines matters for both tests. I'm assuming it comes back in line order, but I should check how that query sorts.

These tests pin down three things. Saving keeps every entered line, not just the first. An order-derived line keeps its link to the order through HDATA_NO. An edit save adds new lines to the existing slip rather than replacing them or creating a second slip.